Dragging a view with a pan gesture in the gauge's gesture handling makes it run away from the finger. Each update pushes it farther than the drag distance, so the view overshoots and accelerates. The view should move exactly as far as the finger has moved since the pan began.

In the pan handler, the Running case reads the view's current Margin, adds e.TotalX and e.TotalY, and writes the result back. TotalX and TotalY are cumulative from the start of the gesture, not deltas since the last event. So every update adds the whole offset on top of a margin that already contains the earlier offsets. The existing comment even says so: updates at TotalX 10 and then 20 move the view 30 instead of 20.

My fix is to remember the margin when the gesture starts, storing view.Margin in a new field, panStartMargin, in the Started case. Running then always computes from that saved value. The other option would be to track the previous TotalX and TotalY and add only the difference. That works, but it needs two more fields and rounding care. Using a base margin keeps each update independent of the previous one. I don't touch the Canceled and Completed cases, so a cancelled pan leaves the view where it last moved. A test should send Started and then Running events with totals of 10 and 20, and check that Left rises by 20, not 30. It should also check that Top, Right and Bottom come from the start margin.